The route events overlay tool currently overlays every event in an overlay layer, whether or not that event is still in force. When an overlay layer keeps history, a retired event and the event that replaced it both cover the same stretch of route. The output then gets pieces tagged with an event that no longer applies. This makes the overlay misleading for anyone who reads it as the current state of the network. The overlay should only use the overlay events that are in force today, leaving out retired and future ones, and there should be a test showing this.

Right now `ReadOverlayEvents` opens a cursor on the overlay feature class with no query filter. Every row goes into the per-route lists, whatever its from and to dates. Each input event is split wherever an overlay event starts or ends, and each piece records the id of every overlay event covering it. So a historical record sitting under a live one produces output rows carrying the old id. The tool's summary promises "the event id of each overlay event covering it", which only makes sense for events that currently exist.

The cause is that nothing looks at the temporal fields of the overlay's `EventTable`. I plan to build a query filter. When the event table has both `FromDateFieldName` and `ToDateFieldName`, I'll pass it to `TemporalViewDateImplementation` with a null view date and let that add the temporal clause. A null view date probably means "today", but that needs a look. The other option is to filter the dates in memory inside the cursor loop. That would repeat date logic that already exists, and it would miss whatever date-literal syntax the workspace needs. This is why the LRS workspace has to come in as a new parameter. `OverlayRouteEvents` already has `lrs`, so it passes `(IWorkspace)lrs.FeatureWorkspace` along. If either date field name is empty, the filter stays empty and the old behaviour holds. That covers overlay tables without time fields.

Edge cases: an open-ended event with a null to date has to count as in force. A retired event whose to date equals the new event's from date must not overlap it at today's date. Future events are dropped too. The class summary should say that only events in force today take part. I'm also updating the merge sentence to read "neighbouring pieces of one input event".

The test should use one input line event on route R1 from 0 to 10. The overlay should hold two events over the same span: "OLD", valid 2000–2010, and "NOW", valid from 2010 with a null to date. The test runs the internal controller through reflection, since it isn't public. It then asserts that the output has exactly one feature, with Speed_ID equal to "NOW". That pins down both the exclusion of retired events and the handling of a null to date.